When a user profile finishes loading, the reward lists can still hold stale entries. Daily rewards granted before the profile arrived can also be lost or not recorded against that profile. The reward lists should start clean on load, and any daily rewards that came earlier should be kept and saved, so players neither lose nor duplicate rewards.

Right now RecieveUserLoaded only restores energy and rage, sets User_Loaded, and tells BankManager the user is in. Nothing resets the reward lists at that point. Whatever they held before the profile arrived, leftovers or entries from another state, carries over into the loaded session. Daily rewards that came in before the profile existed also have no point where they get attached to it. I fix this in the load handler itself. That is the moment the profile becomes valid, and it is before User_Loaded flips, so anything polling that flag sees a consistent state.

Order matters. ClearAllRewardsLists has to run first. Then SaveRecievedDailyRewards re-adds and persists the daily rewards received earlier. If I swap them, the clear would wipe those rewards out. I still need to check that the clear does not also drop the pending daily rewards that the save relies on. A test should load a profile with daily rewards received beforehand and assert that the lists contain exactly those rewards, with no stale entries.